The temporary winners table (named "TableTemp") that is built from saved data hardcodes "F" as the prefix of its own column names. The rest of the application refers to columns through a shared, configurable column prefix, so this table does not match whatever reads it when that prefix is not "F". The temp table's columns should follow the application-wide prefix. The source data's "F"-named columns should keep being read as they are, so existing saved data still loads.

Right now this block creates TotalHeaderColumns string columns named "F0", "F1" and so on. For each of the TotalWinners rows it copies from dtData, starting at source column F(FromColumn-1). If enough source columns remain, which is when TotalColumns - FromColumn + 1 is at least TotalHeaderColumns, every target column is filled. Otherwise the remaining source columns are copied and the rest of the target columns are set to "". The "F" prefix is used for both the target names and the source names, so the two are coupled even though they mean different things.

App.clmPre is probably the prefix the consumers of TableTemp look up, so I want the target side to use it. That covers the column creation and the three writes into row[...]. The source reads from dtData.Rows[i] must stay on the literal "F". That data comes from the saved file, where the columns are probably named F0..Fn, and changing those reads would break loading. I'll also update the comment so it is clear that source columns use F and target columns use clmPre. Its example becomes: with 5 columns, from 4, and 3 targets, F3 and F4 are copied and clmPre2 is left blank.

The bounds logic does not change, so the short-source case still pads with empty strings. A test should set clmPre to something other than "F", build dtData with F-named columns, and check two things. First, that dt's columns are named with clmPre. Second, that the values are shifted correctly in both the full-copy branch and the padding branch. I should still check whether any other code reads TableTemp using "F" names and would need the same change.